In the Modbus service's register-reposition handling, the checks that compare the element being moved with its neighbouring element use a local called `bitmuce2`. That name says nothing about which neighbour it holds, the predecessor or the successor, and it reads like a near-copy of `bitmuce`. The BitPos comparisons are therefore easy to misread and risky to edit. The locals should be named for the neighbour they represent, so the comparison logic can be read at a glance. Behaviour must not change.

The handler casts the element being moved, `muce`, to `bitmuce`. It casts the neighbour to `bitmuce2`. This happens in three places: for `BoolModbusUserCfgElement` and for `INT8ModbusUserCfgElement` when the neighbour is `predecessor`, and for `BoolModbusUserCfgElement` when it is `successor`. In each place, if the new value matches the neighbour and the two BitPos values are equal, it calls `MoveToNewPos` and sets `e.Handled`. The logic is sound. The trouble is that `bitmuce2` hides which neighbour is in play, and the predecessor and successor branches look the same even though they compare against different elements.

I'll rename the local by the neighbour it holds: `bitPredecessor` in the two predecessor branches and `bitSuccessor` in the successor branch. I'll keep `bitmuce` as it is, because it still means "the moved element as a bit-typed element", and renaming it too would widen the change for little gain. Each local is declared with `var` inside its own `if` block, so using the same name in the two predecessor blocks causes no scope clash. I won't pull the casts out into a helper. The types differ per branch, and a pure rename keeps the review trivial.

The successor branch has two stacked `if`s: a null check, then the BitPos comparison. I'll leave that shape alone and rename only inside it. I'll also leave the predecessor branches without a null guard, since the `is` checks before them already cover it. There is no change in behaviour to test. The project just needs to build, and the existing move/overlap handling should act exactly as before.